The J1939 fault-clearing code is hard to read and maintain because it sets the engine's client address and block timeout from bare numbers and requests the clear-fault PGNs by raw decimal values with an unlabelled priority. A reader can't tell which diagnostic messages are meant. The same values are repeated across the other J1939 request classes. Replace the literals with shared, named definitions without changing behavior on the bus.

In its constructor, the fault-clearing class sets j1939Engine.ClientAddress to 0xF9 and BlockTimeout to 100. The clearing routine then calls RequestPgn twice for the node, with 65228 and 65235, priority 6, FaultDetectionTimeMs and false. Under SAE J1939, 65228 (0xFECC) is DM3, which clears previously active DTCs, and 65235 (0xFED3) is DM11, which clears active DTCs. Nothing in the code says so, and the fault, calibration, node, network and readiness request classes repeat the same 0xF9/100 setup. I'll use named entries in J1939Definitions: SA_DIAGNOSTIC_TOOL_1, DEFAULT_BLOCK_TIMEOUT, PGN_DM3, PGN_DM11 and DM_DEFAULT_PRIO. That keeps protocol knowledge in one place next to the existing definitions, rather than in private constants per class that would drift apart.

The main constraint is that behavior stays identical. Each constant must equal the literal it replaces, and its type must match: ClientAddress presumably takes a byte, and the PGN and priority arguments must fit RequestPgn's parameter types without a narrowing cast. I'll check these against the signatures. The other request classes get the same treatment: DM1, DM2, DM19, DM29, address-claimed and the 0xFF global address. The node and network requests can keep their literal priority 6 for now. A test should pin that clearing still requests exactly PGNs 65228 and 65235 at priority 6, and that the engine ends up with client address 0xF9 and a block timeout of 100.